The enquiry screens fill their lookup drop-downs for priority, enquiry (lead) type and enquiry stage from the wrong lists in usrChild, so users probably see the wrong choices or none at all when searching or filtering. The Enquiry History search box has this problem, and so do the same lookups on the new-enquiry, follow-up, assign and enquiry-status screens. The attachment-type list on the follow-up attachment screen is also affected. Each of these drop-downs should show the right list on every screen, so that enquiries can be classified and filtered by the values people expect.

In frmEnquiryHistory every search-value loader runs the same query: it selects usrcID and usrcName from usrChild for one fixed usrpID, keeps only active rows and sorts them by name. The only thing that picks which list a user sees is that literal parent id. Three of the loaders use 14, 3 and 16. The comment at the top of the first loader repeats those numbers next to 1, 8 and 2. Judging by the frmFollowUp comment and the cboPriority, cboEnqStage and cboEnqType fills in frmNewEnquiry, those three ids stand for lead type, priority and stage. In the current data those lists probably live under parents 10, 11 and 12 instead, so the queries return the wrong rows or nothing.

The fix is to map 14 to 10, 3 to 11 and 16 to 12 wherever those lookups are loaded. The sibling lists 1, 8 and 2 keep their ids, and I update the explanatory comment to match. I thought about pulling the ids into named constants, or looking up the parent by name. That would be a wider refactor across many forms that all hard-code their ids in the same inline style. For now I keep the literal style and make the numbers correct and consistent everywhere.

The same ids are repeated in other places: frmNewEnquiry (both its search combo and its detail combos), frmFollowUp, frmAssgin and frmEnquiryStatus. All of them have to change together, or the same list will differ from screen to screen. The attachment-type fill in frmFollowupAttacment has the same kind of problem and moves from 13 to 4. I still need to search the project for any other usrChild query that uses 14, 3, 16 or 13 as a parent id. A bare search for those numbers will also turn up unrelated constants, so each hit needs a careful look. Saved enquiries store usrcID values, which are child ids, so existing records should be unaffected. Even so, it is worth confirming that they display correctly once the combos are filled from the new parents.

A test should check that each affected combo loads only active children of the expected parent: 10 for type, 11 for priority, 12 for stage and 4 for attachment type. The entries should come back sorted by name. The test should also confirm that the same lookup resolves to the same parent on every form.